The saved-session screen misses session files named like Detail12data.xml when the file system treats case as significant, as it does when the program runs under Mono. It should list those sessions so users can find and reopen their saved counts there, not only on Windows.

The loop asks Directory.GetFiles(SpDir, "detail*.*") for candidates, then keeps those whose extension is ".xml" and whose base name ends with "data". A case-insensitive file system matches "detail*" against "Detail…" as well, so this works there. A case-sensitive one applies the lowercase pattern literally, so Detail-named files never reach the filter and are left out of the list. The extension check is not the problem, since Option Compare Text makes the ".xml" comparison case-insensitive.

I could list every file and compare names case-insensitively myself. That costs more and widens the change. The smaller fix is to make the pattern "Detail*.*", matching the casing the session files probably carry. The catch is that a file saved as lowercase "detail…" would then drop out on a case-sensitive system. I should check how session files are named when saved. A missing SpDir still makes GetFiles throw, and I'll update the comment's example name to match. A test should save a session as Detail…data.xml and check that it shows up in the list.